The point-in-polygon test casts the trailing index `j` to `Int32` every time it reads `aPoly.Points[j]`. That adds clutter to an already dense condition and makes the ray-crossing logic harder to read. I want the redundant casts gone, with behaviour unchanged, as part of a wider cleanup of needless casts and temporaries across the library.

The loop runs with `i` and `j` trailing each other, so every edge, including the last-to-first one, gets checked once. The code flips `is_inside` when the edge straddles `pt.Y` and `pt.X` lies left of the crossing point. Each read of the trailing vertex is written as `aPoly.Points[(Int32)j]`, while `i` goes in uncast. The loop assigns `j = i++` and starts it at `nvert - 1`, which probably means `j` is already an integer type that indexes `Points` directly. I should still check its declaration before I drop the cast.

I'll leave the arithmetic and the comparisons untouched, because this is purely a readability change and the crossing formula should stay as it is. The same cast appears in the sibling hex-polygon test, so I'll clean both up the same way. Existing tests for points inside, outside, and near vertices should give the same results afterwards.